The note-button test for the MelvaRen control checks the UserReq payload by the enum member's name ("6:KeySlotDualAcc"). That ties the test to how KPKeyStatus values are named and printed, not to what the event actually carries. The test should instead check the key number and the numeric status code the host receives, so that renaming a member or changing the enum does not break it.

In NoteButton_RaisesUserReq_WithItsSlotsKeyAndStatus, the handler records each UserReq as KeyNo followed by KeyStatus.ToString(). The assertion then compares against literal member names. Consumers of UserReq probably act on the numeric status value, so a test built on enum names checks the wrong thing. It also breaks if the enum is renamed or reshaped, even when the control still raises the same codes. Nothing about which slot or key number is reported needs to change. Slots 4, 6 and 2 are set with statuses 1, 3 and 2, Note_Cmd3 stays hidden, and clicking Note_Cmd2 and then Note_Cmd1 should report key 6 and then key 4.

I'll record CInt(KeyStatus) in the handler. I'll build the expected strings from CInt of KPKeyStatus.KeySlotDualAcc and KPKeyStatus.KeySlotKeyIn rather than hard-coding numbers. That keeps the test readable and in step with the enum's declared values. The test still pins the order of requests and the pairing of key number with status. It no longer depends on ToString formatting. Other tests that format KPKeyStatus by name may deserve the same look.